Setting Angle on the EMF print-preview window control does not raise a PropertyChanged notice for "Angle". Anything bound to or listening for it misses rotation changes unless some other property happens to change too. Changing Angle on its own should notify listeners the way IsPrint already does.

Today the AngleProperty dependency property is registered with a plain PropertyMetadata(0) default and no change callback. A comment even says that changing it alone raises no PropertyChanged for "Angle". IsPrint, by contrast, is registered with OnIsPrintChanged. The control exposes OnPropertyChanged, so consumers probably rely on INotifyPropertyChanged rather than on the dependency property system. For those consumers a rotation is invisible.

I'll follow the same pattern IsPrint uses: register Angle with a static OnAngleChanged callback that casts the sender to PrPrintControlEmfFileForWindow and calls OnPropertyChanged("Angle"). I'll wrap it in the same swallow-all try/catch style the file uses. I'll drop the stale comment. Setting the same value again won't fire the callback, which is fine. A test should set Angle from 0 to 90 and assert that exactly one PropertyChanged with the name "Angle" arrives. It should also check that setting 90 again raises nothing.